The performance monitoring code carries casts that do nothing. Examples are casts to object on both sides of delegate comparisons in the event accessors, long casts on values that are already long, and a UInt32 cast on zero. They add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

The Elapsed event accessors use the usual lock-free loop. Each one reads _Elapsed, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the returned delegate matches the one read. The loop condition casts both CurrentElapsedEvent and OldElapsedEvent to object, so the comparison is by reference. That matters: delegate == is overloaded and compares invocation lists, not identity. If I cast only one operand to object, the compiler still resolves to the object reference comparison. That lets me drop the cast on CurrentElapsedEvent while keeping the identity check the loop depends on. Removing both casts would quietly switch it to value equality, so I leave one in place.

The same cleanup applies to the interval helpers and the notice-ID code. Ticks are already long, and assigning the literal 0 to id needs no cast. Only redundant casts go away, and the remaining double conversions keep the division floating-point. A test should run concurrent add and remove calls on Elapsed and check that the final subscriber list is correct. It should also check that GetInterval and CheckNowTime return the same values as before.